HTML export of RTF lists repeats the list item's style declarations on the inner div that follows each li, because the div style is built on top of the li style. A font face change with no colour change also loses its font-family in the output. Both should render the source formatting faithfully.

In BeginHtmlLiNoCounters, pStr still holds the li style when I open the div, and I append the margin-top and margin-bottom declarations to it. The div ends up repeating every li declaration, which doubles or conflicts with styling the li already carries. The comment even describes this. The fix is to reset pStr to an empty string before adding the div margins. That is clearer than keeping a second buffer for the li, and the li string has already been written by that point. I should check that nothing after the div relies on pStr still carrying the li content.

In the character-change block, font-family is written only when fClrChanged or ListFontReset is set. A typeface switch with an unchanged colour therefore produces no font-family, so the text keeps the previous font. Adding fTypefaceChanged to that condition fixes it. Tests should check that the div style in list output holds only the margins, and that a run whose typeface changes but whose colour does not emits the new font-family.